The QuickTime download cleaner repeats, line for line, the scan-and-clear logic of the Chrome cache cleaner. The only difference is the folder it targets, which is the QuickTime Downloads folder under the user profile. The two copies can drift apart as fixes land in one and not the other. The QuickTime cleaner should share that logic and state only the folder it cleans, and its behaviour should stay as it is today.

Today QTDownloadCleanerStrategy derives from BaseCleanerStrategy and carries its own fileArray and di fields. ImplementScan builds the path from USERPROFILE plus the QuickTime Downloads subpath. It lists every file recursively and records each one in FileInfoDictionary, and it only sets di once the listing succeeds. ImplementDelete calls IOUtility.ClearFolder on di when it is not null and logs any exception. The Chrome cache cleaner, GCCacheCleanerStrategy, has the same body around a different hardcoded path. The same kind of duplication appears in the IE history and Safari cleaners, which are being folded into the IE cache and RealPlayer cleaners the same way.

My plan is to have GCCacheCleanerStrategy read its path from a virtual TargetPath property that returns the Chrome cache path by default. The QuickTime class then inherits from it and overrides only TargetPath. I am choosing this over a shared helper or a constructor argument because the other cleaners use the same pattern: a virtual property on the existing class. Inheriting from a class named after Chrome reads oddly, but it is the smallest change. The edge cases carry over unchanged. If the folder is missing, the error is logged, di stays null, and nothing is deleted. Resetting di at the start of a scan keeps a stale folder from being cleared. Tests should check that the QuickTime scan lists files under the Downloads path and not the Chrome cache path, and that a missing folder leads to no deletion.